When a laser crab dies from a bullet that is still flying while the player already holds the drill gun, the client appears to start the crab's electric gun alongside the drill. The result is two special weapons at once, a crab left waiting for its payout, and a seat whose coins and money label drift from what the server says. What is wanted is that a laser crab caught during the drill starts no electric gun. Once the drill has been fired and has ended, no crab should be pending, and the seat's coins and label should match the server.

The existing tests already drive a laser crab (22) through its electric gun and a drill crab (23) through the drill. They do not cover the two overlapping: a bullet fired before the drill arrives lands on a released laser crab after the drill gun is in the cannon. I suspect the catch handler starts the electric skill whenever a laser crab's reward comes back, without checking whether another special weapon is already held. That would put Electric and Drill side by side. It would also leave the server waiting on two crab payouts when the client settles only one, or settles them in an order the server does not expect, so the coins desync. I still need to read the catch and skill-start path to confirm where the check belongs.

The fix I lean toward is to refuse to start a second special weapon while one is active, rather than queue the electric gun for after the drill. Queuing would also be a valid shape, but the scenario I want to pin says no electric gun starts at all. So the crab's pay must be settled by the drill's completion, or otherwise resolved, so that pending crabs reach zero. I have to check how the server counts pending crabs, and make sure the client's settle message covers a laser crab whose weapon never ran.

For the test, I first catch a laser crab normally so its look is loaded. That way a released one is on screen before any bullet can hit it. I run its electric gun to the end with taps, then catch the drill crab. Next I hold a press on the sea until the drill's SpecialWeaponShoot button shows, release the fire, and release a laser crab. While bullets are still flying I assert every frame that no Electric skill runs, and wait until no BulletModel remains and the server has answered all shots. FishCrabsPending at two or more proves a bullet really caught the laser crab, so the test is not vacuous.

Finally I tap the drill to its end while still asserting there is no Electric. Then I check that coins are in step, that pending crabs are zero, that the m_MoneyText label reads the server's value, and that no exception was logged.